The PDF output tests no longer start the program the way Program.Main does. Their setup skips parts that the PDF path now probably depends on, such as the launchers, the save/load helper, the log system and the agency collection. It also forces the program's folder by writing a private field. I want the test setup to build the same objects as Main, in the same order, for regular mode with no host arguments. That way the PDF tests exercise the real startup and do not fail on missing pieces.

Right now Start writes AppDomain.CurrentDomain.BaseDirectory into Program's private static _applicationDirectory through reflection. It then creates Resources, AppConfig, PDFClass and GlobalSettings, calls Program.NewBlankApplication, and creates the PDF output folder. Main sets up more than that. The launchers (TORLANOR, Cytenix, Quarevan), SaveLoadAppHelper, LogSystem and AgencyCollection are all left null here. NewBlankApplication or the PDF writer probably reaches one of them, so the tests fail on a null rather than on anything about PDF output. Poking _applicationDirectory also ties the test to a private field. I mean to rely on the folder being resolved for the test host (TestHostFolders). That piece still needs a look, to confirm it really gives the tests' folder, where pdftemplate.pk, pdftk.exe and the fonts are.

I won't call Main itself, because it starts the UI. Instead I'll repeat its steps in Main's order. For the launchers I'll pass an empty argument array, which is regular mode, and build TORLANOR and Cytenix through the same static helpers Main uses for arguments. TORLANOR, Cytenix, Quarevan and AgencyCollection probably have non-public setters, so I'll assign them through reflection by property name. AgencyCollection comes from TagFactory, like AppConfig. Order matters here. Resources must exist before anything reads it, and everything must be in place before NewBlankApplication and CreatePDFOUTDirectory.

The tests themselves should still pin down that a blank application produces PDF output from the template, in the tests' folder. If Main's startup order changes later, this setup has to follow it. The summary comment says so.